The label-rescaling code in Label2DScript is hard to read: it uses odd temporary names like localScl_can2 and newScl_can3_tmp_0 and redundant intermediate variables. Tidy it so the intent is obvious. Labels must still scale by the orthographic size ratio exactly as they do now.

Right now the code computes sizeFactor as Screen2D.orthographicSize divided by Screen2D.originOrthographicSize. It then does two separate read-modify-write passes on labelScript.thisTransform.localScale. Each pass goes through a float copy of sizeFactor and an extra Vector3 copy before assigning back, one pass setting x and the other setting y. The naming is unclear, and the extra copies add nothing.

I'll collapse this into one well-named local, labelScale, and drop the pointless float and tmp copies. I'm deliberately keeping the two passes, re-reading localScale before setting y and writing it back each time, rather than merging them into a single assignment. That keeps the sequence of transform reads and writes the same, so nothing changes if the setter has side effects. z stays untouched, as it is now. Nothing else needs to change. A test should check that after a resize the label's x and y scale equal the size ratio (e.g. 10/5 gives 2) and that z is preserved.